Typing certain characters into one of the path text boxes makes the form crash on .NET Framework. Once the box is non-empty, the text goes straight into the check for whether the parent folder exists, and an invalid path character throws instead of being reported. The same problem affects all three path fields. Invalid input should be flagged the same way as a missing folder, and the form should stay usable.

Each of the three validation branches takes the typed path and calls System.IO.Path.GetDirectoryName on it. It then compares Directory.Exists on the result against a GC.T value and calls JFZ(textBox, folderMessage) to mark the field. The existing comment already notes that on .NET Framework GetDirectoryName throws ArgumentException for invalid characters. Nothing catches it, so a stray character typed into the box escapes the handler. I'm wrapping just the GetDirectoryName call in a try/catch for ArgumentException. The handler calls JFZ with the same folder message and returns, so a bad path looks to the user exactly like a nonexistent folder. Pre-validating against Path.GetInvalidPathChars is an alternative, but it wouldn't cover every case that throws, and catching the documented exception is more direct. I keep the catch narrow so other exceptions still surface.

The fix has to go into all three branches, since they repeat the same pattern with different GC.T constants. I leave those constants and the Exists comparison as they are. A test should feed each field a path containing an invalid character, such as '|' or '<'. It should check that no exception escapes and that the folder message is applied to the right text box. Valid paths with existing and missing folders should behave as before.